In read-only mode the handler window still lets users type into the code text box and still lets them save, for example through the save command's keyboard shortcut. Read-only mode should block both editing the code and triggering save by any route, so records cannot be changed while they are meant to be locked.

The method that applies read-only state sets TextBoxName.IsReadOnly, disables ComboBoxAssignment and ComboBoxCounty, and disables ButtonSave, but it leaves TextBoxCode editable, so the code field stays open. The save CommandBinding in HandleCommandBindings has only an execute handler, ButtonSave_Click, and no CanExecute handler. ButtonSave.Command is set to CommandSave, so its enabled state probably follows CommandManager re-querying rather than the manual IsEnabled assignment. Any input gesture bound to CommandSave also still runs the save.

I'll make TextBoxCode follow the same isReadOnly flag as TextBoxName. I'll also give the CommandBinding a CanExecute handler that returns !IsReadOnly, so the command itself refuses to run. That covers the button and any shortcut in one place, which the manual IsEnabled flag alone can't do. This assumes IsReadOnly is the property that tracks the same state, which still needs a look. A test should set read-only and check that the code box refuses input and that CommandSave.CanExecute returns false. After read-only is cleared, CanExecute should return true again.